The global activation method property no longer builds. The settings store now saves the app's own eye-tracking activation method type rather than the library's `ActivationMethod`. The property should keep exposing and accepting the library's type while storing the app's equivalent value, so callers and the change event stay the same.

Today `GlobalActivationMethod` hands `_rubiconSettings.GetActivationMethod()` straight back as an `ActivationMethod` and passes the value straight into `SetActivationMethod`. Now that the settings layer works in `EyeTrackingActivationMethod`, both directions fail to type-check. I want the public surface of this property and the `GlobalActivationMethodChanged` event to stay on the library's `ActivationMethod`, so the conversion belongs here at the boundary. The setter's guard, comparing against the current value before storing and raising the event, stays as it is.

The two enums share member names, so I convert by name: `ToString()` on one, then `Enum.Parse` into the other. I prefer that to casting, because the underlying numbers might not line up. If a member exists in one enum but not the other, parsing throws, so the two need to stay in sync. I'll note that in a comment. A test should round-trip every library value through the setter and getter, and check that the event fires only when the value actually changes.